In the level fights, all five enemies currently rush in and crowd the player at close range. The fight should work as a multiple fight: the enemies wait combat-ready at a distance, and only the one whose turn it is closes in to attack. That keeps the fights readable and fair.

The scene setup in Scenes configures each enemy's attack with runToAttackDistance = 0.5f and no multiple-fight mode. So every enemy runs all the way to the player, and the comment on the fan layout even says they "reach the player". I'll raise runToAttackDistance to 2.5f and turn on multipleFight. Then the waiting enemies hold outside that radius in a combat-ready pose while the active one closes to attackDistance. The other route would be to space the spawns further apart. That only delays the crowding and does not change it. The fan comment needs rewording, since enemies no longer all reach the player.

In the existing punch test, I'll also assert that Enemies[1] is playing "enemyCombatReady" and stands more than 2f from the player. That pins the waiting behaviour, and 2f gives some margin under 2.5f. The test that presses Space to hit Enemies[0] probably needs a longer lead-in, 3.5f instead of 3f, because the approach and turn timing shift under the new setup.